The farming tests set up their field in a way no player can. They click through tutorial pages and then use a "menu Place Field" debug shortcut to drop a free field in front of the player. The field should instead be built the way a player builds one: open the build menu, pick the fields tab, buy a field, move its site ahead, apply it, and wait out the building time. The coin assertions must then reflect the real purchase price. The MANAGE-tab test must also reach the build menu's own tab reliably.

Right now Field() calls Game.Play(), keeps clicking rightButton while the reply starts with "clicked" to get through the opening pages, and then runs "menu Place Field" with a two-second wait. That skips the build flow completely: no fields tab, no buy button, no placement, no construction time, and no charge. Both the sowing test and the manage-tab sowing test therefore expect "coins 490", which only accounts for the seed.

I'll follow the player's path. Game.ClosePages() replaces the rightButton loop. Then come Build, CategoryFields and buildButton, a one-second wait, "stick 0 1 0.3" to move the site about 3 m ahead, apply, and a 22-second wait for the building time. The field now costs coins, so both coin assertions drop to "coins 340". GeneratorTests' HenHouse() gets the same rewrite, except that it needs no category click.

There's a catch in the manage test. "click MANAGE" probably hits the HUD's Manage button first, which opens a different screen. I'll find the CategoryButton whose stateToOpen is CategoryState.MANAGE and invoke its child Button's onClick directly, then run a frame so the tab opens before sowNowButton is clicked. That needs System.Linq and UnityEngine.UI. A more specific path name for the tab's click could replace the direct invoke, but picking it by its category state is unambiguous.

The tests should pin down the correct balance after buying the field and sowing, "Water 2" after interacting, the CarrotStage1 object appearing, and the first generatingPlaceable reporting IsGenerating(). If the 22-second wait proves too short, the field won't exist yet and interactButton will fail, so that timing still needs a check.